The add-category page's code-behind is hard to follow because its local names don't match what they hold. The new category id is stored in a variable with an opaque name. Two StringBuilders are named as if they build a "template path" and a "write path", but they actually build the navigation list HTML and the per-category plugin entries. The file also has a redundant using directive for its own namespace. Clean this up so the names say what they hold and the redundant import goes away. The page must behave exactly as it does now, with the same generated files and the same content.

The handler creates a new category in the XML store. It calls ReturnCount() to get a new id and keeps it in a local named qndh. It writes that id and the trimmed addclassname text into new classid and classname elements. It then loops over every category node and fills three StringBuilders. The first builds an li/a list linking to each category's index page under GxmlWritePath, which is written to plugin/navigation.html. The second builds plugin elements with pluginName, pluginPath, pluginLabel and pluginVer, which are written to plugin/classs.html. The third, sbGxmlClassOption, builds the option list for classoption.html. Last, the handler writes an empty channel document to XmlData plus the id plus .xml under the data path.

The problem is readability, not behaviour. The first two builders are called sbTempletPath and sbWritePath, and their comments call them a template path builder and a write path builder. Neither holds a path. One holds navigation markup and the other holds plugin declarations. The names look like they were copied from the gxmlTempletPath and gxmlWritePath settings read just above, and that makes the code easy to misread. qndh is unclear, and it is used twice, once for the XML element text and once in the data file name. The file also imports GXML while already inside namespace GXML, so that using directive does nothing.

I'll rename qndh to newClassId, sbTempletPath to sbNavigation, and sbWritePath to sbClassPlugins. I'll update the builders' trailing comments to describe navigation and category plugins, and drop the using GXML line. I considered two alternatives. One is merging the builders or pulling the loop body into helper methods, which would be a bigger structural change. The other is renaming the config-derived strings as well, but their names already match their AppSettings keys. Renaming only the misleading locals keeps this a pure rename with no change to behaviour. sbGxmlClassOption already says what it holds, so it stays.

Each renamed local has to be changed at every use. For newClassId that means the assignment, the xe2.InnerText assignment, and the Server.MapPath concatenation for the XmlData file. Missing the last one would break the build, or would quietly leave the wrong value in the file name if a similarly named variable existed in scope. For the builders, I need to update both the Append calls in the foreach and the WriteAllText calls that go to navigation.html and classs.html, keeping each builder tied to its original target file. Swapping them by mistake would put plugin XML into the navigation file. Removing the using is safe only if nothing in the file depends on it as an alias. Since the code already lives in GXML, types from that namespace still resolve.

Nothing else should need to change. These are method-local names plus one using directive. The page markup and other classes can't see them, though I'll still rebuild to be sure. The string contents, encodings, output paths and the final alert with redirect to Gmclasslist.aspx all stay as they are.

A test should pin down the outputs. After adding a category, navigation.html should still contain the li links and classs.html the plugin entries, in the same order and in the configured encoding. The new category's XmlData file should be created with the same id that was written into the classid element. Comparing the files generated before and after the rename on the same input would confirm the change is purely cosmetic.